On the folder explorer page, database connections stay open after a file is downloaded and after the upload button is used, so connections pile up over time. Separately, when one file fails to save during a multi-file upload, the red error message is overwritten by "Files Uploaded Successfully". The connections should be released in every case, and the success message should appear only when every file saved.

In the download branch the page streams the file, calls Response.Flush and then Response.End, but the OdbcConnection opened earlier is never closed. Response.End ends the request by throwing, so a close placed after it would never run. I close the connection just before calling Response.End. In ImgBtnUpload_Click, conn.Open runs and then a long run of branches follows (no folder selected, the per-file loop, the error paths), and none of them closes the connection. Adding Close to each exit would be fragile. Instead I wrap everything after the open in try/finally, so conn.Close runs on every path, including an exception.

Inside the loop, the catch around saving a file logs the error and sets lblFileExist red, but the success text is then set without any condition. I set blStatus to false in that catch and show "Files Uploaded Successfully" only when blStatus is still true. I still need to check where blStatus starts out true. A test should upload one good file and one failing file and expect the error text to stay, and should confirm the connection is closed on the no-folder path.